When this shape is made very short, drawing it can hang: the loop that lays out its columns never finishes. Each draw also leaves a transform matrix per column undisposed, so GDI resources build up. The shape should draw at any height without hanging or leaking.

The column loop runs while i is less than _size.Width / width - 1, where width is _size.Height / 6. If _size holds integers, which seems likely, that is integer division. Any height below 6 then gives a width of 0. Dividing the float by zero gives infinity, so the loop bound is infinite and Draw never returns. It also never moves X forward. I clamp width to at least 1 with Math.Max. That keeps the existing geometry for normal sizes, and the comment's example of Width 120 and Height 60 still gives a step of 10. An early return would make tiny shapes disappear, so I prefer the clamp. The comment needs to mention the minimum.

The flip matrix is applied to gpTemp once per column and then dropped. I dispose it right after the Transform call, which matches the disposal work going on in the other shapes. I still need to check that flip is created inside the loop; if it is created outside, disposing it there would break later iterations. A test should draw the shape at heights 0 through 5 and confirm that Draw returns.